The machine translation services are called at fixed web addresses written into the code, so there is no way to point them at another endpoint, such as a proxy, a regional host or a local stub in tests. The Google translator should take its base address from the application's configuration and keep today's address as the default.

The Google translator's request method builds its URL with one format string. That string holds the full Google API host, followed by the translate path and query placeholders for key, source, target and the encoded text. The host cannot be changed without a rebuild, which also stops the tests from sending requests to a stub. The Microsoft translator is getting the same treatment, and so is a shared class, TranslationServiceAddresses. That class reads an appSettings value for each service, falls back to the real host, and trims any trailing slash.

The smallest change is to put TranslationServiceAddresses.Google in front of the path and leave the placeholders and arguments as they are. Because the trailing slash is trimmed, "/language/translate/v2" still joins cleanly. A config value that contains braces would probably break string.Format, so that is worth a look. A test should set a stub address and check that the request goes there with the same query.